A building model created for the grid gets the free-model type instead of the grid (stramien) type. The lookup of the building's own building object also uses an over-broad object-type filter. Grid buildings should be typed correctly and resolve to a real building object.

Right now the creation routine saves the model only when a location is given. Afterwards it always stamps `ModelType` as `InstantiesModelType.VrijModel`, so a grid building looks like a free model to everything that checks the type. I keep the existing order, type set after the optional save as the comment says, and only change the value to `Stramien`. That means a model saved here is stored before its type is set, exactly as now. Whether a later save needs the type still needs a look.

In `GetBuildingBuildingObject`, `LeesLijst` is called with the Gebouw class id and `ishMetSubKlasse`. The list can then probably hold records that are not building objects, and the `as DhBouwObject` cast may give null. Asking for `DhDbAlgObjectType.Bouwobject` narrows it. The code still takes element [1], so it still assumes the list has at least two entries. A test should check that the created model's type is `Stramien` both with and without a location, and that the lookup returns a non-null `DhBouwObject`.